Tactical battles can't be played in the built game scene today. The battle manager (ManadzerWalki) gets only a bare fill under the battle UI. Nothing sets up its prefabs, battlefields or encounter panel, and there is no dialog manager. The fight button is a separate stray object, not the actual "to battle" button the neutral armies expect. The unit counts float loose instead of sitting under their portraits. The wanted outcome: meeting a neutral army opens a working encounter and a playable battle, with counts shown under each portrait.

Right now the scene builder creates PrzyciskDoBoju as its own new object under the start panel's parent. Neutral armies probably look for it on the doBoju button itself, so the reference they need is missing. I will add the component directly to mm.doBoju's GameObject and set its `ja` to that button. WypelnijPod still fills its stronaAtakujaca/stronaBroniaca slots under UIwalki. The counters liczebnikAtak and liczebnikObrona are created as sibling fields. I will reparent each of the five under the matching armiaAtakujaca/armiaBroniaca portrait, passing worldPositionStays false, so the count moves with the portrait.

The battle manager was only given WypelnijPod(walka, mm.UIwalki). That leaves its colours, speeds, arrays, prefabs and starting point unset. Rather than growing this already long builder, I am putting that setup in a separate Walki.Buduj. It receives the TurnAndGame, the MovementManager (for UIwalki), the game root and the music manager. It creates the cell, damage, shield and heal prefabs once. The map-side code then adds the battlefields and neutral armies through the same helper, and it links buildings and piles to the guard standing next to them. Battles also need a DialogManadz with a hidden notice Text and a short interval, so I am creating that here too. mm.Kamera has also been unset; it should point at the camera's GameObject, which battle code probably toggles.

For verification, I want a test that builds scene 0 and then checks four things. The goButton must sit on the same object as doBoju, with `ja` set to it. Each count's parent must be its portrait. ManadzerWalki must have its prefabs and two battlefield slots. A DialogManadz must exist with its notice inactive. Finally, one end-to-end run should walk into a neutral army and confirm the battle starts and lists units.